Blob shapes in the WPF shape controls render wrongly. The blob ignores the fill set on its underlying shape and draws in a default or missing colour. Transparency is lost too: every filled pixel comes out fully opaque, whatever the brush's alpha or opacity. When the blob's bounds change after creation, the cached bitmap is not rebuilt, so the drawing goes stale. Blobs should show their shape's fill, honour that fill's alpha and opacity, and track the current bounds.

Right now the constructor stores the shape and builds the writeable bitmap from blobShape.Bound, but it never copies the shape's fill onto the control. So Fill is probably null unless someone sets it separately, and the pixel colour falls back to fully transparent black. The pixel loop also hard-codes 255 into the alpha byte, which means even a null fill paints opaque black. Brush opacity is ignored. I'll take Fill from blobShape.Fill as a SolidColorBrush in the constructor. I'll fold the brush's Opacity into the colour's A channel and write that alpha into the back buffer instead of 255.

For bounds, _InitWriteableBitmap runs only once, in the constructor. I'll call it again at the start of OnRender, after base.OnRender, so the bitmap always matches BlobShape.Bound. When the width or height is zero or less, the method currently returns early and leaves the old bitmap in place. I'll clear _bitmap there so OnRender's null check skips drawing instead of painting an outdated image. Rebuilding on every render costs something, but it is simpler than watching Bound for changes. A test should check that a semi-transparent or reduced-opacity fill produces matching alpha bytes. It should also check that an empty bound draws nothing and that a resized bound reallocates the bitmap.